The car sale price data-access methods take a transaction from their callers, but several of their UPDATE and INSERT statements do not run inside it. This covers disabling accessory links, rewriting a price, disabling a price, disabling old interior-colour rows and inserting new price rows. When a later step fails and the caller rolls back, these writes can stay committed, which leaves prices and accessory links half-changed or inconsistent. Every write these methods make should take part in the caller's transaction, so that each operation commits or rolls back as a whole.

In these methods the SqlQueryParser statements are built, parameterised with dicData and run with Update(dicData). A transaction variable, tran, is in scope at each of these call sites, but the calls never receive it. Update therefore probably runs on its own connection or in auto-commit mode. This holds for the accessory-link disable that returns 0 instead of throwing, and for the accessory disable that runs before the price rewrite and whose count is ignored. It also holds for the price update guarded by UPDATE_CONTROL_ID, the disable guarded by A.UPDATE_CONTROL_ID, the interior-colour disable, and the insert through _sqlQueryParser3 that ends in SYS_GUID().

This matters most where one method makes several writes. The accessory links are disabled first and the price row is then updated with the control-ID check. If the control ID is stale, the second statement matches no row and ConcurrencyException is thrown, but the disabled accessory links stay committed. The same kind of gap exists between disabling old rows and inserting new ones: a failed insert leaves the old rows disabled. An untracked write could also block on rows that the caller's transaction has already locked.

The fix is to pass tran to each of these Update calls, using the overload that accepts a transaction. That overload probably exists already; I still need to confirm its signature and that it tolerates a null tran, in case some callers pass none. I prefer this to opening and committing a local transaction inside each method, because the callers own the unit of work and the methods already accept tran for that purpose. The result checks and the ConcurrencyException messages stay as they are. I also need to look over the rest of the file for Query or Update calls that still lack tran, and check any existence checks run before these writes so they see the transaction's own uncommitted changes.

A test should run one of the multi-step methods inside a transaction with a stale UPDATE_CONTROL_ID. It should check that ConcurrencyException is raised and that, after rollback, the accessory links are still enabled. A second test should commit a successful call and confirm the new price row is present. A third should roll back a successful call and confirm that nothing changed.